In NetworkComponent, the private field holding the NetService is misspelled "Serveice" and capitalized like a public member, unlike private field naming elsewhere. This is a readability and consistency issue. It should get a correctly spelled, conventionally cased name, with no change in behavior.

Right now the component keeps its NetService in a private field called Serveice. Awake creates it with new NetService(2). Update returns early if it is null and otherwise ticks it. ConnectSession uses it to open a channel, and the dispose path disposes it after the sessions. The name is a typo, and its PascalCase reads like a property rather than a private field. It is easy to misread, and anyone searching for "service" misses it. I am renaming it to service, lowerCamelCase, to match the other instance members in the class that I can see, such as sessions. I am not turning it into a property, because nothing outside the class needs it.

The field is private, so every use should sit inside this class: Awake, Update, ConnectSession and the dispose method. I will still grep the project for the old spelling, in case reflection or a partial declaration depends on it. There is no logic change, so the null guard in Update and the order of dispose stay exactly as they are. A compile plus the existing connect and dispose flows is enough of a test.